When a test starts the program in a test home, tests that run after it can fail to find their assemblies where they were built. The program loads its DLLs from the home's bin\ and ModelLibrary\ folders. Under Mono, later tests then end up bound to those copies. Tests should keep using their own built assemblies, whatever ran before them.

The test-home setup copies the program's files into the home. It then appends the settings to conf/MiteTro.cfg, writes MiteTroData.ini and sets the system controller. The program loads its DLLs by path from the home's bin\ and ModelLibrary\ folders. Mono then resolves the tests' own references to those already-loaded copies. So after the first such test, the assemblies a later test sees come from a home that may already be deleted, or that belongs to another test.

Redirecting resolution with an AssemblyResolve handler would come too late, because Mono takes the loaded copy first. Instead I load every *.dll in the repo's tests/bin with Assembly.LoadFrom before the program starts. That way the tests' copies are loaded first. Some files there may be native or otherwise not managed assemblies, so I ignore BadImageFormatException. A test should pin this down: run a program-starting test, then a test that uses the built assemblies and checks that they still come from where they were built.